Uncle Max's delivery map object has no test. Nothing checks that it picks a dish when the player arrives and that eating it heals, grants the dish's buffs for the run and clears the stored choice. That behaviour can break without anyone noticing. We want a test that pins down the whole delivery flow.

The tests in this class already exercise map objects through helpers like Enter, MovePlayerTo, Interact and Listen, for example the limousine interaction that moves to the HonkCar stage. The delivery object is different because its state lives partly in GamePrefs. The chosen tier goes under "DeliveryCookingTier" and the dish's buffs under keys like "DeliveryCookingBuff_0". Its eating effect spreads over several systems: a Cooking_Heal buff event, GameApp.data.cooking.Buffs, and the stage RiskLevel. So I want one end-to-end test rather than poking any single system.

After entering the UncleMaxDelivery prefab, I assert the tier is 2 for this chapter setup and read back the first stored buff id. I subscribe to PLAYER_CHARACTER_BUFF_ADDED before interacting so the heal buff is captured. After Interact, I check four things. Cooking_Heal was raised. The stored buff id is present in the cooking buffs. RiskLevel is 1, since the risk raise is chance-based but always happens in this test setup. The tier key is gone, which shows the dish is forgotten. The file also needs System.Collections.Generic for the List returned by Listen.